Grid columns rendered by the ExtColumn control cannot carry a client-side column id. Ext's autoExpandColumn needs a column with a matching id, so the simple grid example never expands its Company column as written. The isfixed option also reaches the client under its C# name instead of Ext's "fixed". Column configs should emit "id" and "fixed" so Ext recognizes them.

ExtColumn builds its client config by reflecting over a fixed list of property names on typeof(ExtColumn). It writes each non-null value under that same name, quoting strings and passing other values as-is. So "isfixed" goes out as isfixed, which Ext ignores, and there is no way at all to emit id. I can't name a C# property "id", probably because of clashes with control ID handling, and "fixed" is a C# keyword. So the server-side names have to differ from the client keys. I'll add "columnID" to the list and map names to client keys at write time: isfixed becomes fixed, columnID becomes id, and everything else passes through. A small inline mapping is enough for two cases. A dictionary or attribute scheme would be more machinery than this warrants.

ExtColumn needs a columnID string property, or the reflection lookup fails for it. Unset values stay null and are skipped, so existing columns without an id are unaffected. Key order in the output should be checked, since the expected grid script lists keys alphabetically (dataIndex, header, id, sortable, width). A test should pin down that the GridSimple page emits "id : 'company'" alongside autoExpandColumn, and "fixed : true" for the Changed column.